Some local variable names in the WMI proxy code in the web service don't describe what they hold. One holds the executing assembly's path but is called `da_config_path`. One is `dirbin_path`. Another is `GzipMessage`, which is PascalCase and assumes gzip. These names mislead readers. I want them renamed to clear camelCase names with no change in behaviour.

When no session supplies a path, the config-path fallback builds a local path from the executing assembly's CodeBase URI. It stores that path in `da_config_path`, though it is the assembly file and not a config file. It then takes the directory into `dirbin_path` and appends `wmiProxyConfigFile`. I'll call these `assemblyPath` and `binDirectory`. That matches the comment above them and keeps the same Uri/LocalPath and GetDirectoryName calls. In the command path, `GzipMessage` holds whatever `SerializePayload(payload)` returns. The name claims gzip, which the serializer might not guarantee, and the PascalCase looks like a type. `commandData` describes its role as the argument to `ExecuteSynchronousCommand` without tying it to a format.

All of these are locals. I only need to update each use inside its own method. That includes the lambda capture passed to `bc.Invoke`, which must refer to the new name. Nothing outside the method changes. A similar loop-variable rename is being made elsewhere in the service. Existing tests should pass unchanged. A useful check is that the resolved config path and the bytes sent to the proxy stay identical.